After the first boss, the wormhole icon looks right. At the next boss it comes back at a different size. It should appear at the same on-screen size every time it shows up. A gameplay test should check this across two bosses in a row.

In EnemyController, the pre-wormhole step takes the icon from ObjectPool.GetWormHoleIcon and sets its localScale from the screen width and the sprite size. When the player flies into it, the pooled icon probably ends up childed under something that has its own scale. The icon's visible size is the parent's scale times its own localScale. So once it has a scaled parent, the same localScale gives a different size. The simplest fix is to detach it by setting transform.parent to null before assigning localScale. That way localScale alone sets its size. The other option is dividing by the parent's lossyScale, which is more fragile. I still need to check where the pool reparents it, and whether anything relies on that parent being set.

The new test runs CreatePreWormHole twice and finds "WormHoleIcon" each time. It multiplies the parent's localScale by the icon's own and records that as the size. Then it calls DestroyOnCollision to send the icon back to the pool. At the end it asserts the two sizes are equal. Because the test reads the parent right after creation, the parent must exist when it looks. I need to confirm that is still true after detaching.